When a saved map has a rotated multi-cell tile, reloading it can put the tile's covered cells on the wrong row or column. Rotated offsets come out as float values just short of whole numbers. A map saved with rotated pieces should rebuild exactly as it was edited.

In TerrainDataParser, each child offset of a multi-cell tile is rotated with Son.TransformVector. The cell is then found by mapping -vec.z to the row and vec.x to the column, and both are cast to int. That cast truncates toward zero, so the code relies on the rotation landing exactly on whole numbers. A 90-degree turn carries float error, and a value like 0.99999994 truncates to 0. The child then gets recorded at the parent's own cell or at a neighbour instead of its true cell. ChildPos picks up the wrong entry, and the childPos != pos branch can be skipped or run for the wrong cell.

I'll round with Mathf.RoundToInt instead. Offsets stand for whole cells, so rounding gives the intended cell. It stays correct for negative offsets, where truncation and flooring would each fail in their own way. I'll also update the comment that says rotations have to land on whole-cell offsets.

A test should build a small map with a Box placed at a 90-degree pre-rotation. It should save the map, reload it, and check that the covered cell's upper-layer ParentPos points back to the origin cell.